The scene tests press buttons that a player could never tap. When no button carrying the action is on screen, the test helper builds one anyway and taps it. A test can therefore "press" a locked level, a hidden pause button, or a window's button before the window opens, and still pass. The tests need to fail the way a real player would be stopped. Pressing something that is not shown should do nothing, and the test should be able to tell that happened. With that in place, the level-flow tests can check that hidden and locked buttons cannot be tapped.

Today Press looks up a live GuiSprite in Main.GuiButtons with the same ButtonAction that is active in the hierarchy and matches the argument. If it finds one, it copies that button's values onto a fresh sprite. If it finds none, it builds one anyway. It parses the argument as a level number or as an upgrade name and taps it in the middle of the screen. This fallback is the problem: a press on a hidden or locked button still reaches Main's tap handling, so tests can drive states a player cannot reach.

I will change Press to return false and do nothing when no shown button matches. When one matches, it returns true. This makes the fallback branch and the parsing code unnecessary. The copy should always take from the real button. It should also copy PressOnTap from that button, instead of forcing PressOnTap only for spell-panel presses. The fake button then always becomes a child of the real one, so any coroutine it starts lives as long as that button. I will add a frame after the tap so the result settles before the test looks at it. I could have kept the fallback behind an option, but every caller would then need to choose a mode. A plain bool is simpler and lets the tests assert on it.

In this level-flow test, several presses now have to be real. Selecting level "3" or "-1" on the map before they unlock should return false. OpenUpgrades should not be pressable during level 2 before the complete-level window appears. For the pause case I will replace the raw OnApplicationFocus messages with Scene.Leave. Then I check that PauseGame returns false while paused, because the button is hidden, and I go straight to QuitGame.

While I am here, the defeat path needs its own checks. With Player.Health at 1, the wall falls on the first blow. The survivors should then walk off below the screen, so Main.Monsters empties within a bounded loop of frames. The win screen should show the gold as "+" plus the grouped number. Other tests will probably hit the same strictness, such as the bank's restore row or tutorial map scrolling. Each of those needs a look so it only presses what is shown.